In the Options scene, the reset, rate-us and help pop-ups open as plain inactive objects on the canvas. They do not shut off the screen behind them, so a player can still tap Back, the free-coins button and others while a pop-up is open. Each pop-up should cover the whole screen and be the only thing that responds until it is closed.

Right now the Options scene builds `options.resetPanel`, `options.RatePanel` and `options.helpPanel` with `Obj(name, canvas, false)`. That gives a bare, inactive object with its label and buttons as children. Nothing makes it fill the canvas or catch pointer input, so the buttons created earlier on the canvas stay reachable behind an open pop-up. The other scenes have the same weakness in their win, lose, 50/50, shop, purchase and buy-coins panels. I am wrapping all of those in a shared `Engine.Cover` helper so every modal behaves the same way, instead of patching each panel by hand. I still need to check that it returns the same GameObject, because the field assignments and the `.transform` parenting depend on that.

Draw order matters as much as coverage. A panel only covers what comes before it among the canvas children. In the other scenes the Back buttons have to move earlier, and the shop needs `SetAsLastSibling`. In this scene `Btn("Back", ...)` and the free-coins button already come before the three panels, so only the wrapping is needed here. A test should open each of the three panels and confirm two things: a tap outside the panel's own buttons does not reach Back or the free-coins button, and Ok, Cancel, CloseRate and CloseHelp still work.